The LandXML support is tied to the old `File_LORREVEX` namespace tree. It reaches into `File_LORREVEX.Files.LorreVex`, `File_LORREVEX.Liber` and a `FeatureDictionary` namespace for point types, the unit manager and feature creation. The LandXML reading and writing needs to live under the `File_MCD.LX` namespace so the MCD file work can use it without dragging in the LORREVEX assemblies. Point, line, curve, parcel, feature and unit handling should behave exactly as today. Only the namespace and the places these helpers are resolved from should change.

This file holds the manager-side helpers for building a LandXML document: `CreateProject`, `CreateCgPoints`, `CreatePlanFeatures`, `CreateParcels`, the `CreateLine` and `CreateCurve` overloads, `CreatePlanFeatureFeature`, the unit getters, `GetProject` and `CreateApplication`. All but `CreatePlanFeatureFeature` and `GetUnitManager` name their types fully as `File_LORREVEX.LX.Something`. Some also take parameters typed as `File_LORREVEX.Files.LorreVex.MCfilept`, return `File_LORREVEX.Liber.UnitManager`, or call `FeatureDictionary.FeatureManager.CreateSingleFeature`. The file also has a `using Commons;`. So it depends on the LORREVEX project tree in several directions, and that blocks moving it under MCD.

The core of the job is to change the namespace declaration to `File_MCD.LX` and rewrite every fully qualified `File_LORREVEX.LX.` reference as `File_MCD.LX.`. I keep the explicit qualification on `Line`, `PointType`, `Curve`, `curveType`, `clockwise`, `Units`, `Project` and `stateType` rather than stripping it. `Line`, `Units` and `Project` are generic enough that something under a `using` like `Base` or `CommonSettings` could clash. Keeping the prefix also keeps this rename mechanical and easy to check.

The cross-project references are handled differently. `MCfilept` and `UnitManager` become bare names. That means they have to resolve through the existing usings, probably `Base` or `JaltaRa`, or through `File_MCD.LX` itself. I still need to confirm where those two types now live and that no second `UnitManager` or `MCfilept` becomes ambiguous.

Feature creation moves into a static `FeatureManager` inside `File_MCD.LX` with its own `FeatureType` enum, so `CreatePlanFeatureFeature` calls it unqualified. Its two overloads take a `string[]` and an `ArrayList`. They pair properties as label and value and set `desc` to "TextAttributes" for text features, which is how the callers here use them. With an odd-length array, the last label is silently dropped because of the integer division. I'll keep that as it is and not change it here. The `ArrayList` overload turns null entries into empty strings.

`using Commons;` goes away. I need to check that nothing left in the file relied on it; if something did, the build will say so. The `LX` types this file creates, such as `CgPoints`, `PlanFeature`, `Parcel`, `Line`, `PointType` and the `ItemsBase` holding `AddItems`, must also exist under `File_MCD.LX` with the same member names (`name`, `desc`, `code`, `state`, `Start`, `End`, `pntRef`, `Text`, `Items`). Otherwise these helpers won't compile. Two comments still say "no LORREVEX points", and `FeatureManager`'s doc refers to a `LandXMLManager.GetLayerFeature`. All are just wording, but the layer reading should be checked to make sure it still matches on desc "LayerDefinition".

The XML namespace on the serialized types stays the LandXML 1.2 one, so files written before and after the move should be byte-compatible. A test should build a small document with a project, a `CgPoints` group, a line, a ccw arc curve and a text-attribute feature, then serialize it. It should check that `state` is "existing", that `Start` and `End` carry `pntRef` when one is given, that `crvType` is arc, and that the feature's properties pair up in order with `desc` "TextAttributes". It should also check that `GetUnitsLinear` and `GetUnitManager` read back the metric units written in, and that `GetProject` returns a fresh `Project` when there is none.